The formation panel only reads the team from the player's context when it is enabled. It needs to be filled with the team's current fighting cards, their grids and their icons every time the formation button opens it. That way players always see and rearrange the formation they really have.

Today OnFormationButtonClick builds the layer on first use, finds the BattleTeamFormationUIController, hooks its close event and pushes the layer onto the stack. It never tells the controller what to show. The controller used to pull playerContext itself in OnEnable. It is now being reworked into a 3x3 cell panel where the player can pick a card up and swap it. That rework gives it a SetFormation(team, grids, spriteDict) entry point and drops the self-loading, so the task that opens the panel has to feed it.

I take PlayerContext from GameClient.instance. I pass battleTeamCardList, battleTeamGridList and this task's _spriteDict, so the cells can draw icons the task already holds. I call it on every click, not only when the layer is first created, because the team can change between openings and SetFormation also clears any half-done pick. A test should open the panel, swap two cards, close it, and check that the formation sent to the server matches.